The tests only cover configuration handling, never actual sending to the payment platform. Nothing checks that each payment file becomes one output record carrying the platform's response. Nothing checks the error paths either. Rejected credentials should record the error body without locking anything. An unreachable platform should record a communication error, lock further sending with a "reintente en 1 minutos." notice, and send nothing more. A later clean send should reset the wait. I want tests that run the program against a local test platform with real certificates and pin down these behaviours.

The tests in this file so far exercise the program's handling of configuration, such as checking that the TimeLock value in the config has no "|" in it. They never run a real send. The helpers on Programa let me run the program over a fresh folder and read its output: Ejecutar, NuevaCarpeta, Correr, PuertoLibre and Base. The repository probably has a stubs directory with a certificate-generation script and a small Python platform that speaks HTTPS, but I still need to confirm both exist and take the arguments I intend to pass.

The stub platform takes time to set up, so I want one instance shared by all sending tests, not one per test. An xunit class fixture fits this. In its constructor I run stubs/make-certs.sh into a unique temporary directory, with the merchant name "comercio" and password "clave123". I pick a free port through PuertoLibre and start python3 stubs/plataforma.py with that port, the certificate directory, and the expected credentials "comercio" and "api123". Then I poll the port with TcpClient, up to 100 tries with a 100 ms sleep between them, so the tests don't race the server's startup. Dispose kills the process. The Thread.Sleep call means the file needs System.Threading. I keep the certificate path public so NuevaCarpeta can place those certificates in each test's working folder, and I build the URL as https on localhost with the /pagos path.

The first test is the happy path. Given the folder with two files, "a" and "b", the output should hold one record per file: a sequence number, the file identifier, and the platform's XML reply, separated by "¥". That reply is a respuesta element for comercio wrapping a pago element with the matching id. No "reintente" notice should appear.

The error test runs as one ordered sequence on one folder, because the retry lock is state that carries over from one run to the next. First, a wrong API key: the platform answers 401. Its body should be recorded as each file's result, starting with "<error>", and there should be no lock. Second, a URL pointing at a free port, which is assumed closed. The first file should record "Error: en comunicación con URL Remota", the output should say "reintente en 1 minutos.", and file "b" must not be attempted at all. Third, I run once successfully against the real platform and then point it at the closed port again. The lock must come back at 1 minute, which proves a clean send resets the escalating wait and doesn't leave it growing.

One edge case: PuertoLibre returns a port that was free at the time of the call, so in principle something else could bind it before the closed-port run. I accept that small risk. Another: the happy path and the error sequence each get their own folder from NuevaCarpeta, so lock state from one test can't leak into the other, even though they share the platform.